If I switch the phone to an IP where no server is running and then switch back to the right IP, the gamepad never connects again, even though the keep-alive keeps retrying. The socket that never connected seems to hang around and block later attempts. Changing to a bad address and back should recover cleanly, and the phone should register with the server again.

Right now `HandleReconnect` calls `clientSocket.Disconnect(false)` before it nulls the field and calls `Connect()`. A socket that never connected probably throws on `Disconnect`, so the method likely dies before it reaches `Connect()`. Every later retry hits the same socket and the same failure. The other teardown path uses `Disconnect(true)` and has the same problem. Checking `Connected` before disconnecting would also work, but `Close()` releases the handle whether or not the socket ever connected, and we discard the socket anyway. So I'll use `Close()` in both places. There is also a catch block that calls `HandleReconnect()` inline. That ties a reconnect, which can fail again and recurse, to whatever thread is running that code. I'll move it onto `Task.Run`.

Once reconnects run in the background, `Connect` can run at the same time from the UI path and from a reconnect. I'll mark it `MethodImplOptions.Synchronized`. The 2-second `Device.StartTimer` callback inside `Connect` can fire after the socket has been replaced or nulled, or after registration has already succeeded. It should stop early when `registered` is true or `clientSocket` is null, instead of calling `BeginReceive` on a dead socket. The test should change to an unreachable IP, wait for the keep-alive to retry, switch back, and check that the server sees the phone's id again.